When an update download fails partway, the updater leaves the local file open and never releases the web response. The half-written file can stay locked, and connections can leak. Every download path, failed or successful, should close the output file and the response.

Right now SaveBinaryFile deletes any existing target, creates the directory, opens outStream with File.Open, and copies from the response stream in a loop. outStream is declared inside the try. If anything throws after the file is opened, such as a read error from inStream or a write failure, the catch only logs through WriteError and returns false. The handle stays open until the GC gets to it, and the WebResponse is never closed on that path. Whether the success path closes both probably needs a look too.

I'll hoist outStream out of the try as a null-initialised local and add a finally that closes it when it is non-null and always closes the response. That keeps the existing catch and return value unchanged. A using block would be neater, but because the stream is opened mid-try, after the delete and the directory creation, hoisting into a finally is the smaller change. If the success path already closes the stream, a second Close should be harmless. A test should show that after a failed download the file is not held open, and that the next step can delete or overwrite it.